When Android kills the app in the background and the user later returns to the weight/age input page, the page does not come back properly. The fragment cannot be recreated, and the weight the user typed (for example 2.5) is lost. After such a restore, the page should reopen and show the values the user entered.

Right now WeightAgeSettingInputPage has only a constructor that takes a WeightAgeSettingInputData. Android rebuilds fragments through a parameterless constructor when it restores the app after process death, so that path has nothing to call. Even if it could, the page would have no data object. OnSaveInstanceState calls SaveInputValues, and the existing comment says values go to the shared data object and the activity, not to the bundle. Restoring them therefore depends on that same object still being held, and after process death it is not. I am adding a parameterless constructor that chains to this(null). In OnCreateView, when myWeightAgeSettingInputData is still null, the page falls back to HomeActivity's myWeightAgeSettingInputData, which the activity restores from its own saved state.

I prefer this to writing every field into the fragment's bundle. The data object is already shared with the activity, and the page should keep using that same instance rather than a copy. The cast to HomeActivity assumes the page is only ever hosted there; that needs a look. I also need to confirm the activity really saves and restores myWeightAgeSettingInputData before the fragment's OnCreateView runs. On a normal creation the passed-in object is kept, because the fallback only applies when the field is null. The test should enter 2.5, trigger a restore, and assert the weight field still reads "2.5".